The calibration pages in this file only work when the hosting navigator is CalibrationNavigatorTrac. CalibrationNavigator now shows the same counts and speed pages. Hosted there, the direct cast to the Trac class gives null, and storing counts, speed or period fails. The file also matches communication results against job-type names that no longer fit the current CommJob.JobTypes set. Both navigators should be able to host these pages, and results should route by the current job types. Static and dynamic calibration must keep working in either wizard.

Right now the static-mode path sums the readings and divides by MeasNo when there is more than one. It writes the result, formatted with "0", into CalibrationCounts. It then hands on ProcessSpeedMax as CalibrationSpeed rather than a measured speed. The message handler treats a dynamic-values result by reading CsrDynValues, acknowledges anything that is not the alive/data-collect result with "1", and processes data collect. On the CalibrationGetCountsDynamic detail page it copies CollectedCounts, Speed and Period into the navigator, then unblocks step-forward. Every one of those writes goes through a cast of navigator to the concrete CalibrationNavigatorTrac.

The cause is that hard cast. Since CalibrationNavigator hosts the same pages, the "as" cast yields null there, and the property set throws. I could branch on the navigator type at each site, or move the properties onto the common navigator base. Type branching would spread across several pages. The base class is used by navigators that have nothing to do with calibration. A small shared contract carrying the calibration values fits better. It covers the counts, speed, time, weight, length and their unit ids, plus TaraDifference and CountAverage, and both navigators implement it. Each page then casts to that contract. The sibling pulse-rate and counts pages need the same switch, which also lets me drop usings that are no longer needed.

The job-type comparisons have a separate problem. AccessGetDynValues and PPAccessAliveData probably no longer exist in CommJob.JobTypes. The other calibration pages already move to dataCollect, dynamicValues and downloadFdt, so I use dynamicValues and dataCollect here. I keep the existing order of checks and the "1" acknowledgement unchanged. One edge case: a navigator that does not implement the interface still yields null from the cast. I need to confirm that both CalibrationNavigatorTrac and CalibrationNavigator actually implement the new interface, or the crash just moves.

A test should host this page under CalibrationNavigator as well as under the Trac one. With MeasNo of 1 the summed counts should be stored unchanged, and with MeasNo above 1 they should be averaged. CalibrationSpeed should equal ProcessSpeedMax. A data-collect result on the dynamic page should fill counts, speed and period from the XML attributes and unblock forward steps. Any other job type should return "1" and leave the navigator values untouched.